The game-scene tests never check when the music and background video actually start after a game loads. A change to the start delay, or video that never starts, would go unnoticed. A test should assert that both begin together, roughly one second plus the 2.2-second start delay after loading. The long-note test also goes through a one-caller chart helper that hides its setup and should be written out directly.

Today the mirror-pattern test calls LoadGame and goes straight to tapping notes, so nothing checks the playback start. The intended timing is about 1 second plus the 2.2-second start delay, so 3.2 seconds. Music.Instance exposes isPlaying and a video, so I can step the game in 1/60-second frames and add up the time until music.isPlaying turns true. Then I assert that the total falls between 3.2 and 3.3 and that music.video.isPlaying is also true. Frame stepping only measures time to one frame, so the upper bound has to leave room for a few frames. I am keeping it close enough that a bigger change to the delay still fails the test.

The loop has no cap, so it would hang rather than fail if the music never starts. That is worth keeping in mind. The added frames also move the clock forward before the taps. I need to confirm that Tap and Until work on absolute chart milliseconds rather than relative ones, so the later timings still hold.

PlayChart only serves the long-note test, and always with GAMEMODE.OFF. I will inline it as Select("Sample01", MODE.Messi) plus assigning sheet.notes and calling LoadGame. That relies on Select's default gameMode being equivalent to OFF, which I should check. On the production side, the UnityEvent helpers are being renamed to UnityCall and BuildPlay is becoming non-public, so I should make sure no test depends on either.